On levels whose grid is not square, selection misbehaves. On a grid taller than it is wide, such as 10 rows by 5 columns, dragging a run down a whole column either fails or throws, and the in-between markers are not all shown. The grid's bounding area also does not match the grid itself. Touches near the edges can then be read as outside the grid, or wrongly as inside it. Selection and its markers should work the same on tall, wide and square grids.

When the level is set up, rectGrid is built from posStart. Its height is cellHeight times col and its width is cellWidth times row, and its bottom edge is placed that same height below posStart.y. The axes are swapped: width should come from col and height from row. A square grid hides the mistake. On any other shape the rectangle is too narrow and too tall, or the reverse, so hit tests against rectGrid probably reject valid cells or accept empty space. The fix keeps the same origin and swaps the two factors, in both the size and the y offset.

The second problem is touchMiddle, which is sized to col - 1. One marker is needed for each cell a run passes between its two ends. A horizontal run needs at most col - 1 markers and a vertical one needs row - 1. When rows exceed columns, a vertical run writes past the end of the array, which is likely where the exception comes from. I could resize the array each time a run's direction is known. But the array is already allocated once per level here, after the old markers are cleared, so sizing it to the larger of row and col, minus one, keeps that structure and covers both directions. On a wide or square grid the size is unchanged. The code that fills the markers probably still needs a look, to make sure it only uses as many slots as the current run needs.

A test should set a background to 10 rows and 5 columns and drag the full first column. It should check that the count shows 10, that there are 8 middle markers, and that no exception is printed.